A visitor whose forms sign-in is still valid but whose session has ended (the server restarted, or the session timed out before the auth cookie did) is treated as signed in, yet the session no longer holds their Administrativo. Pages that need the user then fail. Such a visitor should be signed out and sent to LogOn with a ReturnUrl, just like an anonymous visitor, and should land back on the page after signing in again.

Today the app knows who the user is from two places: the forms ticket, which makes Request.IsAuthenticated true, and Session["User"], which holds the Administrativo. The two can drift apart, because the session can be dropped while the auth cookie lives on. Authorization only looks at the ticket, so the request gets through and the code that reads Session["User"] probably finds null. I want to catch this once, application-wide, in Application_PostAcquireRequestState, since that is the first point where the session is loaded. If the request is authenticated, a session exists and "User" is missing, I call FormsAuthentication.SignOut and redirect to LoginUrl with ReturnUrl set to the URL-encoded RawUrl. Checking in each controller or in a filter would spread the fix around or miss some actions. The Context.Session null check matters because static files and other handlers without session state pass through this event too.

The test needs to reach the cookie jar, so the web test class keeps its CookieContainer in a field and holds the site Uri in a static field, and the HttpClient is now built in the constructor. The test signs in, expires the ASP.NET_SessionId cookie, then requests /Clientes/Index. It asserts the exact LogOn URL, with the lowercase-escaped ReturnUrl, and that posting credentials to that URL brings up the Clientes page.